The JoJo abilities no longer compile. The crescent/cleave sweep's hit effect still asks for impact styles `Sever` and `Gouge`, and the trimmed `ImpactStyle` set no longer has them. The sweep should build again and pick styles from the current set, so that cleaves and crescents still look different when they land.

In the sweep, a cleave hits inside a 35° cone and a crescent inside a 75° cone. The cleave deals `c.amount * 1.4f` and the crescent deals `c.amount`. Each hit then calls `MC_Redo.Impact` with `ImpactStyle.Sever` for a cleave or `ImpactStyle.Gouge` for a crescent. The shared enum is being cut down to Blunt, Blast, Energy, Pierce, Ground and Dark, so neither name will resolve. I map the cleave to `Pierce` as a sharp, focused hit and the crescent to `Blunt` as a broad hit. I keep the damage, knockback and angle checks as they are. I could put the old names back into the enum, but the other kits are already moving to the reduced set, so I follow that.

I am also changing `JoJo` to `private static partial class`. That lets the class be split across more than one file, the way `OnePiece` is. Any other part of `JoJo` must also be declared partial, and any access modifier it states must be private, or it will not compile, so I still need to check those. No behaviour test applies here. The check that matters is that the project builds with no leftover references to removed `ImpactStyle` or `SlashStyle` members.